When a device row is selected in the admin data grid, its min and max temperature values are run through a needless conversion before being shown in the edit fields. The selected device's temperature limits should load straight into the form.

When a row is selected, the handler fills the edit fields from the Device at DataGrid.SelectedIndex. It runs TempMin and TempMax through System.Convert.ToString and then replaces "." with ",", which suggests these properties are already strings. If so, Convert.ToString(string) just returns its input and adds nothing. The "." to "," replacement probably exists to match a comma decimal format in the input fields.

I'll assign TempMin and TempMax directly and keep the replacements. The serial number line stays as it is, since SerialNumber may not be a string. I should check that TempMin and TempMax really are strings on the Device model. There is one edge case: Convert.ToString(null as string) gives null, just as the direct read does, so a null limit still fails at Replace either way. A test should check that a selected device with "12.5" shows "12,5" in both fields.